The fall animation controller uses vague local names: a loop variable called `item` for each puppet muscle and `t` for the audio controller component. This makes the fall and fire-sound logic harder to read. Give these locals descriptive names, with no change in behaviour.

In the setup where `internalCollisions` is turned off, the loop over `IMS.PM.muscles` names each element `item`, although it is a `RootMotion.Dynamics.Muscle` whose joint collision gets disabled. Later, the fire-sound block fetches the `SPAudioController` into `t` and then sets the clip to `fireSoundClip`, turns looping off and plays it. Neither name says what it holds. This is part of a naming cleanup that also runs through the conscious, health and granny AI scripts.

I'll rename the loop variable to `muscle` and the component local to `AC`. `AC` is short, but it clearly reads as the audio controller, and it avoids a clash with the class's own `audioSource` field, which is used right next to it. Both names are local, so no other code needs to change, and the logic (pin power, volume, the `effectAudioClips` lookup) stays exactly as it is. There is nothing new to test. A quick play-through should confirm that muscle collisions still switch off and that the fire sound still plays once.